The response classes that build protocol trees use a node type named HP, and ProvisionResponse holds its policies in a type named BF. These names say nothing about what the types are, which makes the serialization code hard to read and maintain. The types should carry descriptive names.

Every ToNode method here, including GetItemEstimateResult's, builds an HP with a numeric tag such as 1549 or 1550. It sets Text on the child nodes, formatting numbers with the invariant culture, and attaches them with Add. From that use, HP is probably a WBXML-style tree node, so I'm renaming it to WbxmlNode, which says what it holds. ProvisionResponse's BF field appears to be the provisioning policies, so it becomes ProvisionPolicies. The renamed node type will sit in the TalveLor namespace, so each file that uses it needs a using directive for TalveLor. I'm doing a plain rename and not adding a wrapper or alias, because an alias would leave the opaque name visible in signatures.

The behaviour has to stay exactly as it is. The tag numbers, the conditions on Status.HasValue and Collection being null, and the order in which children are added all stay unchanged. The type definitions and any callers in files I'm not editing still need updating. A good test serializes a GetItemEstimateResult with and without Status and compares the tree tags and text to what they are now.